The dialogs that hold the player in place (the story dialog and the other Mansus dialogs) use a background timer that queues position resets onto the game thread roughly every 100 ms. Because that timer runs outside the game's own scheduling, its firing and queued resets are not tied to the game loop or to dialog lifetime. I want the movement pin to be driven by the game itself, so that closing the dialog stops resets cleanly.

Today, when the dialog opens it records the player's position and starts a System.Timers.Timer at 100 ms. Its Elapsed handler fires on a thread-pool thread and enqueues a main-thread task that calls PreventPlayerMovement only if movementPreventionTimer is still non-null. StopMovementPrevention stops, disposes and nulls the timer. That null check exists only because a tick may already be queued when the dialog closes, and the other dialogs handle this inconsistently: one compares against a captured timer instance, others have no guard at all. The root cause is that the timer lives outside the game loop, so every dialog needs its own cross-thread bookkeeping. I could make the guards consistent everywhere, but the client API already offers RegisterGameTickListener, which runs the callback on the game thread. Unregistering it should stop further calls, so the queued-task race and its guard both go away.

So movementPreventionListenerId becomes a nullable long. Stop unregisters it and then nulls it, so a second close finds null and only logs, the same as now. The log text drops "and disposed", and comments that talk about thread-pool queuing need rewording. The same edit goes into each dialog that shares this pattern, and the now-unused System.Timers using is removed where it appears. Whether start can run twice without a stop in between is worth a look, because a second registration would overwrite the stored id. A test should check three things: resets happen while the dialog is open, none happen after close, and closing twice does not throw.